The shared test set-up builds a ledger with four-digit account ranges and only a payables account at 2000. The composite payable tests instead rely on six-digit accounts (294100 payables, 134100 inventory) and create them through their own separate set-up. The result is two incompatible charts in one database. Each database should get one consistent six-digit ledger with the standard payables and inventory accounts that every test suite can use.

Today TestData.Ledger saves a GLParams with ranges such as CurrentAssets 1000 and EndingParam 9999, and it creates account "2000" with subst code PAY. The composite tests call their own Ledger.Ensure and then insert 294100/PAY, 134100/INV and two expense accounts when they are missing. If TestData has already run, a PAY account exists at 2000, and the composite check skips 294100 because the subst code is taken. So whichever suite runs first decides the chart. Six-digit codes fit the accounts the payable paths actually use, so I am moving the shared ranges to six digits: 100000 through 999999, with MiscIncome at 800000 and MiscExpense at 850000.

I am also saving the params with Save(true), in the same way NewChartAccount saves a ChtActs with Save(true). TestData will create 294100/PAY and 134100/INV itself. The composite and accounting suites can then call TestData.Ledger, the composite suite with its expense codes, and Ledger.Ensure and the inline account loop go away. ZenlavoApiTests has to move from 5000 to 500000. Its journal assertion should expect "294100 C" and "500000 D". That assertion is the test that proves the payable now posts against the shared PAY account.